In PvP battles the hero receives exactly the experience the battle report shows. A player with an active hero PvP experience buff, such as the one VIP 2 grants, gets nothing extra. The buff's daily uses are not consumed either. Experience the hero earns should also survive a re-login, so the server has to be the one that keeps it. The battle tests should show that the bonus of a fifth is applied, that one daily use is spent, and that the amount is still there after logging in again.

The battle test today asserts that the hero's CurrentExp equals battle.Report.HeroGetExp, both in the server record and on the client's active hero at home. It already checks that the loot-energy buff adds a tenth and drops LootAmountEnhance to 9 remaining uses. It never checks that HeroPvpExpEnhance has any effect. It also reads the home value without logging in again, so it cannot tell experience the server stored apart from experience the client only kept in memory. I want the bonus computed the same way the loot bonus is: the report amount plus Convert.ToInt32 of the report amount times 0.2. The test expects that figure in attacker.Info.RoleRecord.HeroInfoList[0]. It then calls bench.LogInAgain and expects the same figure on Level.Instance.PlayerRole.CurActiveHero. Last, it expects the HeroPvpExpEnhance effect's remainCount to be 9, which is one of the day's 10 uses gone. The server-side battle handling probably needs to apply and consume that buff the way it already does for loot, and that code still needs a look.

The deploy flow in the same file also has a problem. When withHero is set, the hero is dropped right away, and the scene apparently ignores a drop that arrives that early. I add a short wait first with bench.RunUntil(() => false, 2), matching what DeployFootmen does, so the hero really enters the battle and earns experience.

The home tests get the same treatment. After an achievement claim, the 10 Exp it grants must survive a re-login, so I compare the client's PlayerExp with the server record's PlayerExp after LogInAgain.